The WPF window code wires up many Loaded and Click handlers. In each one the routed-event parameter has an unclear, numbered name, running from _arg1 through _arg13. The numbers say nothing about what the parameter is, and they make identical handlers look different from each other. Anyone reading or editing these handlers has to stop and work out that each is just the event arguments. I want every one of these handlers to name its routed-event parameter in the usual, readable way. The UI behaviour must stay exactly as it is today.

This file defines a series of closure classes, one per UI handler. Most hold the element they need, such as a Window, Node, Panel, Manager, Canvas or one of the xform panels, and each overrides Invoke(System.Windows.RoutedEventArgs) to return an F# Unit. Their jobs are varied: finding the chart by its XAML name, closing the window, adding or removing xform variations, opening the file dialog, snapping a manager into a panel, and attaching mouse-wheel zoom when the canvas loads. In every case the event-args parameter carries a numbered name. The numbers only count handlers through the file and say nothing about the parameter itself.

The fix is to name the parameter e in each of these overrides. That matches the usual .NET convention for event arguments, and a reader sees at once that these are ordinary routed-event handlers. I could give each one a more specific name, such as loadedArgs or clickArgs. But the handler bodies never look at the arguments: they act on the captured fields and on elements found with FindName. A uniform short name keeps the signatures identical, which is honest about the handlers being interchangeable in shape. The same kind of clean-up is happening in the other files, where item, tupledArg and resolution_0 become group, channels, width and so on. There the values are used, so a descriptive name helps. Here e is the fitting choice.

The rename is only safe if e is free in every body, so this is where I have to look closely. If any handler already declares a local called e, the code will not compile. The same is true for a lambda parameter called e inside the body, since C# rejects a nested name that clashes with an enclosing parameter. I also have to confirm that no body refers to an old numbered name. From the opening lines I can see, they work only with this.Window, this.Node, this.Panel and similar fields, except the file-dialog handler, which captures no fields and begins with its own locals. I still need to check each full body, especially the longer ones such as the file-dialog handler and the manager-import handler.

Callers should not be affected. These closures are reached through the F# function base type and called positionally, so the parameter name is not part of how they are used. The one thing that could break is a C# named argument that spells out a numbered name. I expect none, but a quick search for the old names across the project will settle it. Nothing outside these Invoke signatures needs to change in this file. The constructors, captured fields and event wiring all stay as they are.

Once the renaming is done, the handlers should look more alike than before. That makes it easier to see the differences that matter, which are which element each closure captures and what it does. The comments about XAML names, load timing and host-dependent closing stay where they are. I will not reword them as part of this change.

For verification, compiling is the main check, because a name clash or a stray reference to an old name would show up there. Beyond that, a smoke test of the window should still pass through every affected path with the same results as before. That means loading the window and chart, closing it, adding and removing an xform and a variation, importing through the dialog, and zooming on the canvas.